When mergeable retention times are pulled out for a cross-link candidate, the last RT of each closed run is dropped. Two close RTs such as 10.0 and 10.1 come out as only 10.0. Every RT in a run should reach the mergeable candidates so none is silently lost.

The loop over the sorted candidateList starts at i = 1. For each i it looks ahead to the next RT, or to nextRT past the end, and decides whether the run ends at i. When the run ends, it copies GetRange(firstValidIndex, i - firstValidIndex), which is the half-open range [firstValidIndex, i). It then sets firstValidIndex to i + 1. So the element at i, which closes the run, is skipped by the copy and also skipped by the next run's start. It never reaches mergeable. The comment even says so. That is the bug: with {10.0, 10.1}, only 10.0 is kept.

The fix is to make the range inclusive by copying i + 1 - firstValidIndex elements, so i closes the run. firstValidIndex = i + 1 is then correct as it stands. I'll rewrite the comment to say the moved range is [firstValidIndex, i]. It should also note that starting at 1 means the first two RTs always move together. A test should pin the two-RT case: both 10.0 and 10.1 appear in mergeable[xl] when the run closes before nextRT.